The MySQL index editor no longer compiles against the current Quest.QP5 parser library, because it asks for parse info with a flag member that library does not define. The index-reading code needs to build again so that creating or editing MySQL indexes keeps working.

Right now this code gets a SCRIPT-flavoured ShowTrl for the table and splits its source into parser chunks. For each chunk it calls ParseInfo with Quest.QP5.ParseInfoFlag.None, then runs an XPath over the resulting XmlDocument to pick out the INDEX and CONSTRAINT elements under CREATE/TABLE. The parser library spells its "no options" member NONE in upper case, so the reference to None does not resolve and the MySQL project fails to build. Because the intent is clearly "no extra parse flags", I only correct the casing to NONE. I leave the XPath and the loop alone. I don't add a compatibility shim or cast a raw value, since the named member already exists.

Several other MySQL files fail on the same kind of drift, such as enum member names and stale using directives. Those need fixing before a full build succeeds. A test should parse a CREATE TABLE that has both a plain index and a constraint, and check that both are still found.